The dashboard's bank transactions list drops receipts when the requested date range crosses a year boundary. A receipt dated today should still appear when the range runs from December 31 of last year to January 1 of next year. Otherwise finance users get an incomplete list.

The existing test saves a bank payment for customer "Ravi Kumar" and queries /Dashboard/GetBanktransactions with fromdate and todate both set to today. That only proves a single-day range works. A range like 12/31 of the previous year to 01/01 of the next year is the case I expect to break. My guess is that the endpoint compares the dates as strings in month/day/year form. In that order "12/31/…" sorts after "01/01/…", so a wide, valid range can exclude everything. I still need to look at how the controller parses and compares fromdate and todate. The fix should parse them into real dates before filtering, not shuffle the string format.

The test pins the behaviour directly. After saving the voucher, it queries the cross-year range, built from DateTime.Now.Year so it stays valid in any year, and asserts that a row with that invoiceno appears. I use Contains rather than Single, because other data in the wide range may legitimately show up too.